Several tween behaviours are wrong. A mark that targets an animation clip reads a signed distance to the nearest loop, so it gets negative places in the second half of each loop. Clamping a frame picks the wrong restart time. A follower's copied control ignores which parts (position, rotation, scale) the leader drives, so the follower rotates when the leader does not. Followers and clip-targeted marks should match their source, and tests should cover this.

Today the clip place in `Tween` returns `raw - Mathf.Round(raw)`. That value lies in -0.5 to 0.5, so raw 2.7 gives -0.3 where a mark wants 0.7. Flooring gives the fraction within the current loop, in 0 to 1, and a whole-number raw gives 0. `ClampTime` is meant to keep the last restart passed, but its test `frame < time` keeps restarts above the frame. It should be `frame >= time`, so a frame sitting exactly on a restart counts as passed. `TransformControlFollower` copies `loopFrom`, `loopTo` and `fixPoints` but not the `position`, `rotation` and `scale` switches. The new control probably keeps its own defaults and drives rotation that the leader leaves alone. I copy those three fields rather than special-casing rotation, so the follower always touches the same parts as its leader.

In the test scene I give the `VisibilityMark` a `targetAnimation` of "Open". The shared-rules timeline then also runs through the clip-fraction path. Its expected values still need a check against the new 0 to 1 range. The follower assertion changes: it still runs 12 frames later at (1, 0, 0), but its rotation must stay at zero, like the leader part, instead of reaching 22.5 degrees about y.